The tutorial flag in the game view model is read and written under a storage key typed out as a bare string in five places: the hide-tutorial handler, both game-end paths, InitData and the reset handler. Other view models and services do the same with keys like "AuthorizationToken", "UserEmail" and "UserPassword". A typo in any one of these copies quietly splits the stored value and makes the tutorial or login state act oddly. The game view model should use one shared, named key for this flag, with no change to the stored key or to behaviour.

Today the game view model works with `"IsNeedGameTutorial"` as a literal in five calls. It stores true when the tutorial is dismissed. It stores false on both Congratulations paths, and the reset confirmation does the same through the explicit `InsertObjectAsync<bool>` overload. `InitData` reads the value back with `GetObjectAsync<bool>` and negates it, so a missing or false value means the tutorial shows. That inversion depends on every writer and the reader agreeing on the exact same key. With five separate literals, nothing stops one from drifting. Other files repeat the same pattern for the auth token and credentials.

I am replacing each literal with a reference to `Constants.StorageKeys.IS_NEED_GAME_TUTORIAL`. The same holder is being used for `AUTH_TOKEN`, `USER_EMAIL` and `USER_PASSWORD` elsewhere, so all storage keys sit in one place. I could have used a private const string in this view model, but the token key is shared between a view model and a service, so a per-class constant would not solve the wider duplication. The constant's value has to stay exactly `"IsNeedGameTutorial"`. If it changes, users who already dismissed the tutorial lose that choice, because the old key would stop being read. I am leaving the inverted meaning and the existing comments alone, since the behaviour is unchanged.

I also still need to check that `Constants.StorageKeys` exists with these members and is reachable from `Credits.ViewModels`. I need to check whether any other file still uses a raw `"IsNeedGameTutorial"` string. A test should pin the constant's string value to the old literal. It should also check that storing true hides the tutorial on the next `InitData`, while game end and reset store false so it shows again.